A knight riding the Room's moving point (the Roomba) can be left in a broken state. The two-second start of the moving animation keeps running after the ride is torn down, so it can fire late and move or animate the Roomba after it should have stopped. Tearing down the ride should cancel that pending start.

When the ride begins, the method guarded by `_isPlayingAnimation` starts an `Observable.Timer` of two seconds. That timer is cut short by `TakeUntil` only when the character's state turns DRAG. Its subscription is never kept. The teardown path disposes `_shutterCheckdisposable` and sets the moving animation bool on `MovingPointObj`'s Animator to false. It has no handle on the pending timer. If teardown happens within those two seconds for any reason other than a drag, the timer probably still fires and restarts the animation afterward.

I'll store the subscription in a new `_movingAnimationDisposable` field and dispose it, null-checked, next to the shutter disposable. This follows the pattern the class already uses and needs no wider rework. Disposing a timer that has already fired does nothing harmful. I should check whether `_isPlayingAnimation` also needs resetting on teardown so the ride can start again. A test should load the room with a knight on place 13, end the ride before two seconds have passed, and assert that the Roomba never starts moving.